The event provider for IwclClientXEvents is hard to read. Its local names are opaque or misleading: helper2 for the sink being examined, targetObject for the sink being advised, riid and connectionPointRef in Init, and a constructor parameter called ConnectionPointContainerObj. The sibling event providers are getting the same cleanup, with clear, consistent names. This class should match them so it can be read and reviewed side by side with the others. Behaviour must not change: subscriptions, Advise cookies, removal and release of the connection point should all work exactly as they do now.

Init asks the stored IConnectionPointContainer for the connection point of the outgoing events interface, using a Guid built from a fixed byte array. It stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. Each add method works the same way. It runs Init if needed, creates an IwclClientXEvents_SinkHelper and calls Advise with it. It then stores the returned cookie in m_dwCookie, sets the one delegate field for that event kind (data, connect or disconnect) and appends the sink to the list. Each remove method scans the list for the first sink whose delegate for that kind equals oldDelegate. It removes that sink and calls Unadvise with its cookie. When the count read before RemoveAt was 1 or less, it calls Marshal.ReleaseComObject on the connection point, so the next add runs Init again.

None of that logic is wrong. The problem is the names. targetObject says nothing about what the object is. helper2 suggests a first helper that does not exist. riid and connectionPointRef describe how the values are passed rather than what they hold. ConnectionPointContainerObj has a redundant suffix and a capital letter that does not fit parameter style. The other event providers are being moved to a shared vocabulary. In that vocabulary the connection point local is connectionPoint, the interface Guid is eventsGuid, a sink is sinkHelper, sink or helper and the constructor parameter is connectionPointContainer. I want this class to use the same words so the providers read alike.

I am choosing a pure rename rather than also reshaping the code. I could fold the three near-identical add and remove pairs into shared helpers, or simplify the Init cast. Both would change structure in code that deals with COM lifetime, and reviewers would then have to check behaviour instead of spelling. I also leave pdwCookie, newDelegate and oldDelegate as they are in this class. They already say what they hold, and keeping the scope narrow keeps the review simple. The Guid bytes stay exactly as they are. Only the variable that holds them gets a new name.

There is one rename that anyone outside the method can see: the constructor parameter. Any caller that passes it as a named argument, with ConnectionPointContainerObj followed by a colon, would stop compiling. I still need to search the project for such calls; positional callers are unaffected. Inside the remove methods, the declaration of sinkHelper stays outside the loop, as helper2 was, so its scope does not change. Each remove method declares its own sinkHelper, so there is no clash between methods. The cast in Init goes from connectionPoint to the field, as it did from connectionPointRef. The comments about Advise failing before the sink is added, and about count being read before RemoveAt, still hold word for word.

Nothing else in this file has to change. The matching renames in the WiFi manager, OPP client and Bluetooth discovery providers are part of the same effort. I should check that the remaining providers use the same names so that no class is left with the old ones.

Since behaviour should be the same, the tests should pin down behaviour rather than names. Adding a handler for each event kind should advise one sink and store its cookie. Adding the same handler twice should give two sinks. Removing a handler should unadvise only the first matching sink. Removing a handler that was never added should do nothing. Removing the last sink should release the connection point, and a later add should look it up again through Init. The project should also build cleanly, which catches any named-argument callers of the constructor.